The logic that sends a saved customer to the server is copied four times, once for each add and edit path in a customer control and in a view model. The copies differ in small ways and can drift apart. There should be one shared behaviour, so that every save path pushes, marks the record synced, and swallows failures in the same way.

Each of the four save paths (add and update in the controls class, add and update in the view model) does the same thing. It checks Functions.ShouldCustomerSaveToServer, posts to "customer/single" through WebAPI.PostDataAsync<bool>, sets sync to true on success, and catches any exception and logs it with Debug.WriteLine. Only the layout differs: two copies keep the result in isSuccessPush and the other two nest the condition. I'm moving this into a single static helper in Functions that takes the CustomerSync. That is where ShouldCustomerSaveToServer already lives, so the helper can call it directly.

The callers must still await the helper before their local InsertAsync or UpdateAsync, so the stored row carries the sync flag. A throwing post must still leave sync false and must not stop the local write, which is why the helper catches everything inside itself. A test should pin down three cases: a successful post sets sync, a false or throwing post leaves it false, and nothing is posted when ShouldCustomerSaveToServer returns false.